On the Ouya, when the "get the full version" store dialog opens from a locked level, the controller cursor can't reach the store button. Right arrow and Return should move to and press that button, opening the store detail view, as a touch user would.

Right now the store dialog routine calls Display() and then hands ControlPointManager the unlockControls group. That group holds cancelButton and unlockButton. The store dialog's actual action is storeButton, so controller focus lands on a set that doesn't include it. Moving right goes toward the unlock button rather than the visible store button, and Return can't trigger the purchase flow. The fix that fits the existing pattern is one more ControlGroup, storeControls, built from cancelButton and storeButton next to alertControls, resetControls and confirmControls. The store dialog should enter that group. I shouldn't widen unlockControls to include storeButton, because the unlock dialog still needs its own two-button group. Cancel stays first in the new group, as in the other two-button groups, so default focus and left/right order match the other dialogs.

The Ouya test should pin this down. It goes to a locked level select button, taps it, presses RightArrow then Return, and checks that StoreDetailView's Title text reads "Roll Complete".